The formatter mangles identifiers inside table hints. Bracketed or quoted index names in INDEX(...) and FORCESEEK(...) lose their delimiters. In OPTION (TABLE HINT(...)), a qualified object name such as a schema-prefixed table is cut down to its last part. The output can then fail to parse or point at a different object. Formatted SQL must keep these names exactly as written.

Right now the hint formatting reads the parsed values rather than the source text. For TableHintsOptimizerHint it takes only ObjectName.BaseIdentifier.Value, so every qualifier before the base part is dropped. For IndexTableHint it joins each IndexValues entry's Value. For ForceSeekTableHint it appends IndexValue.Value. A .Value is the unquoted identifier, so [my index] becomes my index, and a name that needs delimiters turns into broken SQL. The same pattern is probably in the FormatterHelper path that handles index hint values: its Identifier branch uses Identifier.Value, so I'll switch that to ExtractNodeText too.

I could re-add brackets based on QuoteType, but that rebuilds text the parser already has. The FORCESEEK column list already goes through FormatterHelper.ExtractNodeText, so I'll use that for the object name, the INDEX values and the FORCESEEK index value as well. ExtractNodeText probably emits the original tokens, keeping delimiters, full multi-part names and numeric index values like INDEX(0). The column case passes _style and these calls don't; I still need to confirm a one-argument form exists and that skipping the style is right for identifiers. Tests should pin down INDEX([a b]), FORCESEEK([ix]([c])), and TABLE HINT(dbo.t, ...) keeping its schema prefix.